In the battle-setup parsing loop, the variable that holds each entry's leading atom is named `st`. The name says nothing about what it holds, so anyone reading the if/else chain has to work out that it is the tag choosing which field (seed, auto, fight_role and so on) is being read. It should get a descriptive name so the dispatch is easier to follow. Parsing behaviour must not change.

The loop walks `erlData`. It takes each element as an `ErlArray` and reads atom 0 into `st`. It then compares that string against "seed", "auto", "fight_role", "fight_enemy", "duplicate_sid" and "fight_type" to decide which value at index 1 to pull out. The name `st` is probably short for "string", which is unclear and hides its role. It is really the tag of a key/value tuple. I'll rename it to `key`, because that matches how each entry is used: a tagged tuple whose payload sits at index 1. A switch on the string would also work, but it would restructure a long chain with large nested bodies. A plain rename keeps the change small and easy to review.

Every comparison in the chain has to switch to the new name, including the branches far down after the long fight_role and fight_enemy blocks. I also need to check that `key` is not already declared somewhere in the enclosing method, which would collide. That is probably fine, but it needs a look. No behaviour changes, so parsing a sample battle payload should still give the same seed, manual flag, lose percentages, battle id and fight type.